The banner combined-range editor's view model translates its own label through the language converter, which ties it to the WPF converters. Tests now build this editor directly and must compile under Mono, so it should build without that. Owners should supply the label, with the layout item's name as the fallback.

Right now the BannerCombinedRangeControlViewModel constructor fills _labelText from LanguageConverter.ConvertResource(layoutDataAggregate.LayoutItem). That is the only thing pulling in BelveTor.Converters here. The converters probably sit on the WPF side, which Mono can't compile. The tests have stopped going through ToolPageViewModel because LayoutDataAggregateViewModel.GetViewModel names WPF editors. They now construct the range view model themselves from a ToolViewModel and a LayoutDataAggregate, so its constructor has to stay free of WPF-bound code too.

I'll drop the lookup and the using, and leave _labelText unset unless an owner assigns LabelText. I'll document that on the property. Translating in the view model would need some converter that Mono can compile. Moving the fallback into the view is simpler: the view can show the layout item's name when LabelText is null. That binding still needs a look, so a range without an owner-given label doesn't render blank. The test should pin down that the editor builds from the Blob page's CombinedRange aggregate and that its Integer32RangeValueViewModel has an Upper of 1000.